The arrow check marks in the auto-arrow feature have names that do not match how the feature describes them. The summary comment, the check messages and the colours speak of arrows as far, crossed and long (red, yellow, orange), but the members are still called Crossing and LongDrop. Rename the yellow and orange marks to Crossed and Long so every place that builds, counts, reports or colours marked arrows uses the same wording. Check results, messages and colours should stay exactly as they are now.

Today the enum has Far, Crossing and LongDrop. AutoArrowSetup gives an arrow its mark in a fixed order. Far comes first, when the nearest pole is beyond MaxPoleToHomepass. Crossing comes next, when its segment crosses a segment coming from a different site. LongDrop comes last, when drop exceeds CheckDrop. In FatAreaCommands the marks are counted into red, yellow and orange. They are turned into bilingual check messages, and MarkColor maps them to colours 1, 2 and 30, with 256 for anything else. The MarkColor doc comment already reads "red far, yellow crossed, orange long", so the names are the odd ones out. That is why I am renaming the members rather than rewording the comments and messages.

This is a rename only. The conditions that choose a mark, the order they are tested in, the colour numbers and the message text all stay the same. In this file the uses sit in the yellow and orange counts, the ternary that picks the message, and the switch in MarkColor. Far is not touched. The setup class needs the matching rename where it assigns marks. I also need to search the whole project for any other use of the old names: other commands, serialization, anything that stores mark names as strings. If a mark is ever written by name into drawing data, existing drawings could stop matching. It probably is not; DrawingStore here stores kept skip entries, not marks. I will still check that before renaming.

The build is the main check, because any reference I miss fails to compile. A test should confirm that a crossing arrow still gets Crossed and colour 2, and that a long-drop arrow gets Long and colour 30. It should also keep the precedence: an arrow that is both too far and crossing is still Far.